In GroupController, the code that ungroups children and writes back their coordinates is harder to read than it needs to be. In four places it copies an object reference into a throwaway local, with names like roomProductDto, roomProductDto2, houseGroupProduct3 and houseGroupProduct4, and then sets coordinate through that alias. Every other field on the same object is set through the original variable. Readers stop to check whether a separate object is being changed. Please clean this up so each block clearly updates one object, with no change in behaviour.

In each of the four ungroup paths, the code already holds a variable for the child being released. That is productDataByGUID for room products, houseGroupProductByGUID or childGroup for nested groups. It then declares a second local that points at the same object, reads childObj.transform.localPosition, and writes coordinate as the x and y joined by an underscore through that second local. The lines around it set angle or angel, marginFloor and the flip state through the original variable. The alias is just another name for the same object, so the effect is the same. But the numbered names suggest a distinct instance, and that is misleading in code that also adds level1Group.marginFloor to the stored value.

I will drop each alias and assign coordinate directly on the original variable, keeping the localPosition local so the string is still built from x and y as it is now. I considered folding localPosition inline as well. I'm keeping it, because the two component reads stay readable and the edit stays limited to the confusing part. Leaving the aliases and only renaming them would still leave two names for one object, so removing them is the cleaner fix.

I should confirm that RoomProductDto and HouseGroupProduct are reference types. If either were a struct, the alias would be a copy and writing through it would have lost the coordinate, so the direct assignment would change behaviour. The way the original variables are used afterwards, with setProMarginFloor on a value fetched by GUID and null-checking childGroup, strongly suggests classes, but I'll check the declarations. Each alias is scoped to its own block, so nothing outside refers to these names and no other code needs to change.

A test should ungroup a level-1 group that contains both a plain product and a nested group. It should then assert that each child's stored coordinate equals its local position under houseAnchor, formatted x_y. It should also check that angle or angel and the adjusted marginFloor match what they were before the cleanup. Since nothing functional is meant to change, existing ungroup scenarios should pass unchanged.